The file-scanning routine in the file system import handler is hard to follow. Its locals are named entries2, entries3 and p2, which tell a reader nothing about what each collection holds. One list is every non-directory file found. Another is the subset that is actually offered for import after the marker files and filters are applied. A third is the loop variable over .imp markers. I want these renamed so the code reads for what it does, because people maintaining the marker and filter logic keep having to trace which list is which. Behaviour, progress messages and filtering must stay exactly the same.

The method gathers files under parentFolderInfo with GetFileSystemInfos. It searches recursively only when account.ImportRecursive is set. It drops directories, .rdy files and thumbs.db and stores the result in entries2. From entries2 it builds lists of item paths that have .err, .erp or .bsy markers, and a dictionary keyed by paths that have .imp markers. It finds each item path by removing the last four characters of the marker's full name. It then filters entries2 again, dropping the marker files themselves, into entries3. After that it removes entries that are in any marker state, applies the FileNamePattern and ParentPathPattern regex filters, sorts by name or creation time, and loops over the result to build the file infos.

Nothing here is broken. The trouble is that entries2 and entries3 only say "second" and "third". Since the list after marker removal and the list after the regex filters are the same entries3 object, the name tells a reader nothing about which stage it is at. p2 inside the .imp loop has the same problem. My goal is readability only, with identical behaviour.

I'll rename entries2 to allEntries, since it is the full scan before any marker handling. I'll rename entries3 to importFiles, since from the point it is created everything done to it narrows down what will be imported, up to the foreach that consumes it. p2 becomes impFile. I thought about splitting entries3 into separate variables for each stage, such as a marker-filtered list and a pattern-filtered list. That would change how RemoveAll mutates one list in place and would add allocations, and it goes beyond what is asked. One name for the mutable list keeps the control flow exactly as it is. I'm also leaving the short lambda locals (fc, fi, id, di) and the query variable p alone, because they live in one expression and renaming them adds churn without helping.

The details to get right are mechanical. Every use of entries2 has to change: the three marker queries, the .imp loop source, and the source of the import list. Every use of entries3 has to change too, including the RemoveAll calls, the Count values inside the progress messages, the reassignments in both sort branches, and the final foreach. The progress message texts must not change, because people who read the logs may rely on them. I also need to make sure neither new name clashes with an existing local or field in the method. A quick search of the file should be enough to confirm that allEntries and importFiles are not already in use. Because these are method locals, no other file should need to change.

Existing edge cases behave as before. The four-character strip assumes each marker extension plus the dot is four characters, which is true for .err, .erp, .bsy and .imp. dictImpFiles.Add will still throw if the same key shows up twice, which should only happen if the same full path appears twice. The default sort branch still throws for an unhandled ImportSortType. I am not changing any of this.

For testing, a pure rename should give the same results. A useful regression test would set up a temporary folder with ordinary files, items that have .imp, .err, .erp and .bsy markers, a thumbs.db and a .rdy file. It would run the scan with both sort types and with ImportRecursive on and off. It would then check that the same set of files comes out in the same order and that the progress counts match what the current code reports.